Test files each repeat their own code for two chores. One sets an environment variable such as GAME_PLATFORM or GAME_NETWORK around a test. The other ends a game session and boots a new one on the same data to simulate the next launch. The copies differ: some reset the variable to null rather than to its earlier value. I want one shared way to do each, usable from any test, so the tests read more simply and behave the same.

Today World only offers Boot, Do and the other helpers around a single session. Each test file solves relaunching on its own. SettingsTests has a private Relaunch(first, prefs) that disposes and re-creates World on the same DataPath. DailyTests has one built around a using block. StartTests and CloudSaveTests copy the data path by hand and construct a second World. Environment handling is just as scattered: a With(name, value, action) lambda wrapper in one file, and try/finally blocks in others that always reset to null, which would wipe a value set outside the test. I'll put a small disposable Env next to World that saves the old value and restores it on Dispose, so callers can write "using var" or a using block.

I'll also add World.Relaunch(), which disposes the current instance, builds a new World on the same DataPath, boots it and returns it. A method on the instance reads better at call sites than a static helper taking a preference callback. Callers set their prefs first and then relaunch. Because Relaunch disposes the old world, callers must stop using it and must not dispose it again, unless Dispose is known to be idempotent; that still needs a look. The affected tests then switch to these helpers. Test parallelisation is already off for the assembly, so process-wide environment changes stay acceptable. Existing tests cover the behaviour, for example the launch count reaching 2 after a relaunch.